The data contract classes, WorkOrderEntryDataContract among them, do not build. They declare IEquatable through the System.Collections.Generic alias, but that interface is not in that namespace. They should compile and still be equatable to their own type.

WorkOrderEntryDataContract declares that it implements scg::IEquatable<WorkOrderEntryDataContract>. In this generated style, scg is the alias for global::System.Collections.Generic. IEquatable<T> lives in System, not in System.Collections.Generic, so the base list does not resolve and the file fails to compile. The same pattern appears in LocationLoadoutDefDataContract, SerializableComparisonDefDataContract and EscortAndDefendLayerGameLogicDataContract, so I am fixing all of them the same way. Other contract files that are not open here probably need a look too.

I could add a using System directive or a new alias. Instead I am writing global::System.IEquatable in full. That matches how these files already reach every other type, through global-rooted aliases. It also cannot clash with a same-named type in the BattleTech namespaces. The pb:: interfaces stay as they are. A test should check that each contract type is assignable to System.IEquatable of itself and that the assembly builds.